Several local variables in the salary export code have names that mislead anyone reading it. A variable called "age" holds the company number. The summary row is "drrr" and the date parts are "str". "actSerial" just copies YM. "pCompanyNo" is called a company key, yet it holds the provide kind and batch as a salary code. The paying-bank lookup result is "dtB". Please give these names that say what they hold, and fix the matching comments, so the export logic is easier to follow and maintain. The exported files and date strings must stay exactly as they are.

The export code works, but its names make it hard to read. The worst case is in the bank-code formatting loop. It reads dr["CompanyNo"] into a local called age, and when cbcCode is "12" it writes age into outStr. Anyone scanning that branch would think an employee's age goes into the file, when it is really the company number. I want the local named companyNo so the branch reads the way it behaves.

In the salary export, actSerial is set to YM and then used only once, as the first argument to salyMainData.SelectExportData. The alias adds nothing and hints at a separate "serial" value that does not exist. I'd rather pass YM directly than rename the alias. pCompanyNo is built from EMPKind, a hyphen and remitBat. The p prefix reads like a method parameter, and the comment calls it a company key. I plan to name it salaryCode and reword the comment to match. I still need to check SelectExportData's signature to confirm that its third argument really means a salary code, so the name and comment don't swap one wrong label for another. The comment that says it is just "-" when both parts are missing stays true, because the concatenation does not change.

The other renames are smaller but follow the same idea. In the summary block, drrr becomes drTotal. That row is the "合計" row that always gets added, and its 解付行號 cell holds the count, amount and fee text. dtB becomes dtPayBank, because it holds the first three digits of MAX(BankNo) among rows with UseFlag '1'. That is the paying bank used for fees and the same-bank filter. In GetDateString, str holds an ObjectExt.YMD struct, not a string, so ymd is the better name. Renaming it also makes the YYY, MM, DD and YYYY accesses in all four branches easier to read.

This has to be a pure rename with no change in behavior. The risk is a missed reference that still compiles. That can't happen with locals declared in the same method, because a stale name simply fails to build. Since these are all method-local, nothing outside the file should be affected, though I'll run a project search for each old name to be sure. I'm leaving the known quirks alone. The summary row is always added, so the dtt.Rows.Count > 0 check is always true and its else branch never runs. Style 3 calls Substring(1) on YYY, which throws if YYY is empty. Both are outside the scope of a naming cleanup.

The null and empty checks on the paying-bank table must stay exactly as they are: not null, at least one row, and a non-empty first cell. Only the variable name changes, so a missing setting still falls through to the same else branch as before.

Tests should confirm the outputs don't change. The bank-code formatter with cbcCode "12" should still emit the row's CompanyNo. The salary export should still call SelectExportData with YM and the "kind-batch" string, including "-" when both parts are empty. The summary row should still carry "合計" and the same formatted count, amount and fee text with thousands separators. GetDateString should return the same strings as before for types "1" to "4" on a fixed date.